The projectile spin code converts each per-frame rotation into a quaternion and back to Euler angles before passing it to transform.Rotate. That round trip does no useful work and makes the intent harder to read. A few locals also hold values that are never used. The code should be tidied so it reads plainly, with the projectiles behaving as they do now.

In the Molotov, ThrowingAxe (while not planted) and Ice cases, ProjectileScript rotates each frame with transform.Rotate(Quaternion.Euler(...).eulerAngles). Building a quaternion only to read its Euler angles back out is noise. I will pass the Euler vector directly as a new Vector3: rotationSpeed on the x axis for the Molotov and the axe, and on the z axis for Ice. One edge case matters. Unity normalizes eulerAngles into the 0 to 360 range, so a negative rotationSpeed such as -10 currently comes back as 350. That is the same orientation, and Rotate applies the resulting rotation rather than interpolating, so I expect no visible difference. That is probably worth a quick check on a prefab with a negative speed.

In the same file, the shatter branch assigns the instantiated shatterEffect to _effect, which nothing reads. I will drop the variable and keep the Instantiate call. HpScript has the same kind of leftover: _spawnPos only copies transform.position, so I will inline it. A test should confirm the spin direction and rate for each weapon type and that the shatter and death effects still spawn.